Glib never plays the last of his random speech sounds and never says the last line in his sentence table. One Italian line also still shows in English. All speech sounds and sentences should be able to come up, and Italian players should see only Italian text.

Unity's integer Random.Range treats its upper bound as exclusive. So Random.Range(1, 12) yields 1 through 11 for randomSpeech, and the twelfth speech variant is probably never played. In setNextSentence, Random.Range(0, sentences.Length - 1) never returns the last valid index, so the final sentence is never picked. The fix is to use the true exclusive bounds, 13 and sentences.Length, rather than add one to the result or reshape the arrays. The scene 22 branch, Random.Range(1, 6), keeps its 1 to 5 range, and I'm leaving it alone. I still need to confirm that a clip is actually wired up for case 12.

Separately, sentences[103] in the Italian block is still "Sometimes I feel strange.". I'm setting it to "A volte mi sento strano.", which is the same text as entry 104. The other language tables probably deserve a look for similar leftovers. setNextSentence retries by recursing whenever the new pick equals previousSentence. That still terminates, because the table holds many distinct strings. A test should sample many times and check that randomSpeech reaches 12 and that the last sentence index gets chosen.